The NPC controller and the other game scripts mark their Start, Update, Main and similar methods with a hiding modifier even though nothing is being hidden. This clutters every build with compiler warnings and misleads readers. These methods should be plain virtual methods that build cleanly and behave as before.

In controller_npc, Start, Update and Main are all declared "public new virtual". The "new" modifier says the method hides an inherited member of the same name. MonoBehaviour probably exposes no accessible Start, Update or Main, because Unity finds these message methods by name. So the modifier hides nothing, and each use probably draws the compiler warning that it is not required. Switching to "override" is not possible without a virtual base member, so I drop the modifier. I keep "virtual" so that any subclass overriding these methods still compiles. Main has an empty body and its purpose is unclear, so I leave its body as is.

The same pattern needs the same fix across the project. It covers camera_follow_player, collision_control, the Score and Time scripts, TimeIncrementTimer's Increment, and controller_player's collision handlers. ScoreIncrementDestroy's OnDestroy and ScoreIncrementDisable's OnDisable need it too. Method bodies do not change, so runtime behaviour should stay identical. A check should confirm that the project builds with none of these warnings, and that Unity still calls Start, Update and the collision and disable callbacks.